The shared design-state fields that hold plate inputs and model sizes have names that say nothing about what they hold: lowLimit, highLimit, stepCount, flagsA, flagsB, densityProfileA, coefficientGridA, ratioProfileA and others. Anyone reading the plate reinforcement design loop has to trace each field back to the input setter to learn that it is, for example, a minimum vertical steel ratio or a cover depth. The fields should be renamed to say what they mean, consistently in every file that uses them. Design results must not change.

Today the plate design routine reads almost every input through a name that hides its meaning. The outer loop runs to DesignState.stepCount, which is really the number of plates. The inner loops over load combinations run to DesignState.lowLimit. The cover depths are coefficientGridA[step, 1..4]. The steel modulus comes from temperatureProfileA, and concrete strength from sampleVectorA. GetFirstSteelRatio and GetSecondSteelRatio read densityProfileA and heightProfileA and check flagsB. The only way to see that the first two are the minimum horizontal and vertical ratios is to read the plate input setter; for flagsB, the GetFirstSteelRatio summary is the one other place that says it is the allow-below-minimum exemption. That setter assigns minHorizontal, minVertical and allowBelowMinimum to these fields, and its parameter names are the real documentation.

So the problem is readability, not behaviour. The setter's parameter names already give the right vocabulary, and I use them as the new names. stepCount becomes plateCount. lowLimit becomes combinationCount. highLimit becomes nodeCount, since SetNumberOfNodes is what fills it. gridSize becomes stiffenerCount and indexTableA becomes combinationLevels. The per-plate arrays get a plate prefix, for example plateMinHorizontalRatio, plateMaxVerticalRatio, plateCovers, plateOneCurtainInThickWalls, plateAllowBelowMinimum and plateConcreteModulus. The prefix groups them and separates them from the node-based buffers.

One option would be to add comments or wrapper properties and leave the field names alone. The code itself suggests this, because the GetFirstSteelRatio summary already explains what flagsB means. But comments drift, and wrapper properties would leave two names for one value. A straight rename is easier to check, because each field maps to exactly one new name and the types stay the same. I am not renaming the scratch output buffers and grids here, such as doubleBufferO, shortGridA and floatGridE. Their meanings need more tracing, and mixing that work in would make this mechanical change harder to review.

The edge cases are about which use each field has. In this file lowLimit appears both as a loop bound and as the first dimension of PrimaryStrainLimits, SecondaryStrainLimits, LayerDepthResults and ResultantLoadResults. It is also the second dimension of floatGridE and floatGridF, whose first dimension is stepCount. I have to keep those two dimensions apart when renaming. The progress text that shows step out of the plate total must use plateCount. The comment on GetFirstSteelRatio has to name plateAllowBelowMinimum. ratioProfileA feeds crackStrength, and it is named by its setter parameter, concreteModulus. It is not a cracking strength. stiffnessProfileA and typeFlagsA are not part of this rename and stay as they are.

Other places also have to change. The plate setter and SetNumberOfPlates allocate and fill these arrays. The node-based design routine sizes its buffers by highLimit and loops combinations by lowLimit. The DesignState declarations are there too. Any other reader of these fields, such as output routines or the stiffener and combination-level code, still needs a look. A compile across the whole project will find every leftover reference, because each old name is removed.

For testing, this should be a pure refactor. A test should run the plate design on a fixed model and check that the outputs match results recorded before the rename. The model should include a plate with allowBelowMinimum set, a single-curtain thick wall where oneCurtainInThickWalls decides whether DesignStatus becomes 2, and a case where the minimum ratio is above the maximum, giving DesignStatus 6. It should also run once with stiffnessCheckFlag on, so the plate-by-combination grids are exercised.